The data source we generate for Word mail merges from CRM documents is malformed in two ways. Formatted-text values go in raw, not in a form Word's configuration accepts. Separators between fields end up in the wrong place. The header and data rows must line up exactly, or Word merges garbage.

Right now the loop over columns sets hasStarted to true after the first column, whatever that column is. So every column after the first one gets a separator, even when the first column contributed nothing to the line. I want hasStarted to become true only when a column that really writes output has been handled, meaning its name is in dateColumnNames or valueColumnNames. Formatted-text values also skip the Word-conformance step that other values probably go through. I'll pass them through MakeTextWordConfigurationConform before AppendValue.

In the date helper, dateTimeString is appended first using the caller's hasStarted. The three derived format strings after it always follow a field, so they must always get a separator. I'll pass true for those instead of hasStarted. Otherwise, when a date is the first column, its extra formats run together with no separator.

Before finishing I still need to check how the header row builds its separators, so that the field count per line stays the same as in the data rows. A test should build a row where the first column is not a date or value column and one where it is a date column. It should then check the separator count and the field order against the header.